When login cannot determine a user, the session handling still runs. It may open or replace a session for a missing user, or append the generic session error next to the real reason. Login without a user should leave sessions alone and report only the user-related message.

The three-way session block only checks Session and SessionController.NewSessionIsPossible(Database). It never checks User. With User null and no session, OpenNewSession is called with a null user. With an existing session, it is checked against the database and possibly replaced. Otherwise the final else appends "ErrorMessageSessionError" to errorMessage. That error probably comes on top of whatever message InitializeUser already produced, which still needs confirming.

I'm adding User != null to each branch, so a null user matches none of them. I'm not using an early return, because the code after this block probably still has to build and show errorMessage. Wrapping the whole block in one if would also work, but it means reindenting everything. The case to watch is a null user with an existing session from another database: it now stays untouched. A test should pin two things for a null user: no session is opened or replaced, and errorMessage holds no session-error text. The non-null paths must behave as before.